On an ADAM-4011/4012 the two DO alarm modes (DO safe value with upper/lower limits, and upper holding) cannot be set or read back. Choosing DO safe value applies the plain momentary alarm, and DO upper holding applies the plain latching alarm. Reading the state afterwards reports momentary or latching, so the alarm-type box on the module's page jumps back and the DO buttons stay disabled. Each of the four alarm modes should apply as itself and read back as itself, so the page shows what the module is actually doing.

Today `SetMode` reduces the mode to one bit. It sends "@AAEAL" for Latching or DOUpperHolding and "@AAEAM" for everything else, so DOSafeValueUpperLower goes out as momentary. `GetModeAlarmDO` also only tells '2' (latching) apart from the rest in the state character of "!AASOOII". A DO mode therefore never survives the round trip: the module gets the wrong command, and the reply is folded into Momentary or Latching.

I want the four modes to map one-to-one in both directions. The command letters become M, L, S and H, indexed by the mode's value. Any value of 4 or more falls back to "M", as unknown modes behave now. I am assuming S and H are the right letters for the DO modes, and that assumption still needs checking against the module's command set. On the read side, the state characters '2' to '4' map to Latching, DOSafeValueUpperLower and DOUpperHolding, and any other character stays Momentary. Both directions rely on `Adam_AIAlarmMode` being ordered Momentary, Latching, DOSafeValueUpperLower, DOUpperHolding with values 0 to 3, so I need to confirm that ordering in the enum. Casting arithmetic on the enum is shorter than two switch statements, but it ties the code to that ordering. The doc comments on both methods should say this.

The module simulator used by the tests probably has to accept "@AAEAS" and "@AAEAH" and report states 3 and 4 to match. The test on the ADAM-4011 page should pin the round trip. It should select index 2 in cbxAlarmType, press btnApplyAlarmType and get the information message. It should then check that the box still shows index 2 after the readback, and that btnDOCh0 is enabled, since the DO mode is what turns the DO buttons on.